The diagram designer code keeps its working tables in two record fields and reads strings through a resource manager field, but all three have meaningless names: BBABAAAA302, BBABAAAB301 and BBABABBB295. Every fill, update, save and load routine goes through these fields, so anyone reading the add-element, load or save code has to keep remembering which record holds the working tables and which one is sent for updates. I want these fields to have descriptive names throughout the class so the data flow is readable. Behaviour must not change at all.

The class has two ControlRecord-style fields. BBABAAAA302 is declared protected and initialised with a new ControlRecord. It holds the tables that OnFillTable fills: the diagram item table AAAABBAA4082, its companion AAAABABB4083, the diagram table ABABAABB4523, the profile table BAAAAAAA5502, the child item lists ABBBBBBB5503 and ABBBBBBA5504, and the commit log table. BBABAAAB301 is the record that gets a theFillMode such as 200 or 2001 and is passed to OnUpdateTable. When an element is added, a row is created in BBABAAAB301.AAAABBAA4082 and stored. After the update, BBABAAAA302.AAAABBAA4082 is pointed at that same table. BBABABBB295 is the ResourceManager that provides caption strings and is handed to the common module and the renderer.

Nothing is broken at runtime. The problem is that the names give no hint of what each field is for. The two record names differ in only two characters, so it is very easy to mix up "the record fills land in" with "the record we push updates through" while reading code like the add-element routine or the commit-log save. I am naming them by role. currentRecord is the record holding the current working tables, secondaryRecord is the one used for updates, and resourceManager says plainly what the third field is.

I could also rename the many other unclear identifiers around these fields, such as the table properties, the counters and the fill-mode constants, or put the records behind properties. I am keeping the scope to these three fields. They are referenced in nearly every diagram routine, so a pure rename gives the most readability for the least risk. The other names can follow separately, once their meaning has been worked out rather than guessed.

A rename only works if it reaches every use. The class clearly spans several partial files: the load and commit-log code, the show/hide command handling, and the constructor. Every reference in each of those has to change in the same step, or the build breaks. Because currentRecord is protected, any derived class that touches the old name also needs updating, and that still needs a look. Reflection or string-based access to these field names would not be caught by the compiler, so I should search for the old names as text as well. Comments that mention them, such as the closing-brace comment on the child item loop, should follow too, so no stale names remain. The Trace.Assert messages print only counts and item IDs, not field names, so their text stays the same.

Semantics must stay identical. The add-element path still writes into the secondary record's table, creating that table if it is null. It then updates with fill mode 2001 and afterwards aliases the current record's item table to the secondary one. The commit-log save still copies the current tables onto the secondary record before each update. The order of these assignments matters, because the placement loop iterates currentRecord.AAAABBAA4082 before the aliasing happens. I must not reorder anything while editing.

For verification, the main check is a clean build across all the partial files. I also want the existing diagram behaviour pinned down. Adding an element should leave currentRecord.AAAABBAA4082 as the same object as secondaryRecord.AAAABBAA4082 and report the right count to OnDiagramHasItems. Loading a diagram should fill currentRecord with matching row counts in AAAABBAA4082 and AAAABABB4083. Caption strings should still resolve through resourceManager.